There is no way today to point every kiosk in a site at one site revision in a single action. Site admins have to touch each kiosk and then wait until each one happens to check for updates. They want one call that sets the chosen revision for all kiosks in the site, starts the content update on each kiosk's next command poll, and respects the site-revision permission.

The site code can already enumerate a site's projects and kiosks (GetKioskIdsForSiteId). The kiosk table carries Dl_SiteRevId, the site revision a kiosk downloads. Nothing sets that column for a whole site, though, and nothing tells the kiosks to act on it. I'll add a static method that takes a UserToken, a SiteId and a RevId. It first checks DoesTokenAllow with EditSiteRevisions at site scope and throws TokenPermissionException if the token does not allow it. It then rejects a revision that ContentUpdate.UtilityFunctions.SiteIdLinkedToReleaseId says belongs to another site. After that, one UPDATE through a subquery on tbl_project sets Dl_SiteRevId for every kiosk whose project belongs to the site. Doing it in one statement avoids looping over projects with one query each.

Writing the column alone is not enough, because kiosks only start an update when told to. So I'll queue PerformUpdate through ServerCommands.Utilities.PushCommandToKiosks, and that method has to go from private to internal. I'm not sending a new kind of notification, since the existing push path already batches the commands in one transaction. I'll use DateTime.Now with the server timestamp. The project-level method follows the same pattern for download_rel_ID. Tests should cover three things: a token without the permission is refused, a revision from another site is refused, and both a site with no kiosks and one with several projects get updated and sent commands.